The message for jacquards placed outside the search row is built differently from the other evidence messages. It passes a per-message value from EvidenceMessageKind (CAC_JacquardsNotAllowedOutsideSearchRow) alongside the CAC category and the CACheckMessageKind entry. The other messages pass only a category, their component-specific kind and the flag. That extra value repeats what the CACheck kind already says, and it ties the general kind list to one specific check. All three constructors of this message should follow the common shape, so that EvidenceMessageKind holds only categories and the message keeps its meaning.

Today all three constructors of CAC_JacquardsNotAllowedOutsideSearchRowMessage call the base EvidenceMessage with four arguments: EvidenceMessageKind.CAC, EvidenceMessageKind.CAC_JacquardsNotAllowedOutsideSearchRow, CACheckMessageKind.CAC_JacquardsNotAllowedOutsideSearchRow, and true. The second and third arguments name the same condition twice, once in the general enum and once in the check-specific one. The sibling messages use three arguments: a category from EvidenceMessageKind, the component's own kind, and a flag. Some of them are being moved off long or generic values, such as ProcessUnitCombThread, ProcessUnitEvaluateYcType and Error, onto short categories like CTH, YCT and STG. So EvidenceMessageKind is being narrowed to categories, and the detailed identity belongs in the per-component enum.

I will drop the redundant second argument, so each constructor passes CAC, the CACheckMessageKind value, and true. I could keep a four-argument base overload and go on filling EvidenceMessageKind with one entry per message. I reject that because the two kinds can drift apart, and it goes against the direction the other messages are taking. The bodies stay as they are. The nullable-pin overload still adds a pin only when a position exists and always records the selection query. The single-position overload always adds exactly one pin. The list overload handles its own pin positions. The development message, the weak Context reference and the flag value of true are not affected.

Other places probably need work as well. The EvidenceMessageKind enum may lose its CAC_JacquardsNotAllowedOutsideSearchRow member, and the four-argument base constructor may go away. If either is removed, any code that switches on or filters by that member would break or quietly stop matching, so I need to search for its uses. Serialized or persisted message kinds, and any localisation keyed on the old value, also need a look. The other CAC messages likely pass the same redundant value and should get the same treatment.

A test should build the message through each of the three overloads. It should check that the category is CAC, that the specific kind is CACheckMessageKind.CAC_JacquardsNotAllowedOutsideSearchRow, and that the flag is true. It should also check that the pin positions and selection queries are recorded as before, including the case where the nullable pin position is null and no pin is added.